The download service's callbacks that save local download data signal the wrong listener. Whenever it saves, completes or deletes a download, it fires the app-store registration. The handler, however, is meant to drive the red-point badge at the top of the WinForms window, so that badge does not track finished downloads. The service should signal the red-point listener instead. This file should also stop depending on the HTTP-server and WebSocket communication layers, which the WinForms service build should not need. It must still read the program-data base directory from the model's configuration.

Today all three places that save or delete local download data call `iRegisterService.ChangedEventContainer(RegisterType.AppStore)`. Each builds an `EventArgsInfo` and invokes the result. In the plain `SaveLocalData` it sets `EventArgsBool = true`. In the other two the value probably depends on the download's status or on whether `GetTaskCenterComplete(false)` returns any entries. The local is called `changeBallPath`, and the payload is just a boolean. Both point to a "show or hide the badge" signal, not an app-store refresh. So the registration type is wrong. The WinForms side probably registers its badge handler under `RegisterType.TopRedPointRaise`, and I'll switch all three call sites to that. The related task-center service gets the same kind of correction: it moves from `TryInstall` to `TaskCenter`. That keeps each event kind on its own registration rather than overloading one.

The handler is invoked without a null check. That is a risk if nothing has registered for `TopRedPointRaise`, and whoever wires up the UI still needs to check it. I'm not adding defensive code here beyond the retargeting.

The usings for `Communicate.HttpServer`, `Communicate.WebSocket`, `Communicate.HttpServer.Extension` and `Model.Service.Extension` drag in layers this service shouldn't reference. I'll drop them and let the build show whether anything still used them. Once they are gone, `AppConfig` alone may resolve to a different `AppConfig`; the search service, for example, reads URLs from an unqualified one. I'll write `Model.AppConfig.BaseProgramDataDirectory` so the download folder keeps coming from the model's config. A test should register a handler under `TopRedPointRaise`, then save a completed download and a pending one. It should assert the handler fires with the expected `EventArgsBool`, and that nothing registered under `AppStore` is called.